After a restart, a month card or daily pack that was already bought shows its first-purchase offer again in the shop, as if never bought. Only regular recharge items remember their first purchase. Every purchased item's first-purchase state should persist across restarts.

When PlayerInfo loads, it walks RechargeOverID, the saved list of bought IDs, and sets RechargeFirstState = 1 on matching entries. It only does this for RechargeVauleList. RechargeMonthVauleList and RechargeDayVauleList keep their default state. So after a restart their panels fall back to the first-purchase text, even though the purchase flow sets RechargeFirstState to 1 in memory. I'll run the same ID-matching loop over all three arrays rather than copy it twice. The RechargeOverID.Count > 0 guard adds nothing, because the inner loop already does nothing when the list is empty. I still need to check that buying a month or daily item records its ID in RechargeOverID; otherwise there is nothing to restore.

A test should buy the month card and daily pack, restart from the same save, and assert that the month panel shows "获得300钻石，30天内每日领取100钻石" and the day panel shows "女儿红*3".